Reading a numeric setting from the INI file crashes when the key exists but has no value (for example "Porta=" with nothing after it). In that case the integer and double readers should fall back to the default that was passed in, not throw.

Right now LerInteiro and LerDuplo pass whatever LerString returns straight into Convert.ToInt32 or Convert.ToDouble. The default string only applies when the key is missing altogether. If the key is present but blank, LerString probably returns an empty string, and Convert throws a FormatException on that. A null would quietly become 0, which is also not the caller's default. Either way, a config line left empty turns into a crash or a wrong value.

I check the read value with String.IsNullOrEmpty and return padrao directly when it is empty. I do this in both methods and leave everything else as it is. A value of only whitespace still reaches Convert and still throws. Non-numeric text still throws too, so this only covers blank values. LerDataBrasil has the same issue with ParseExact, and it still needs a look separately. A test should read an empty key and expect the default back. It should also read a normal numeric key and expect the parsed value unchanged.